The GraphQL client's call-preparation code is hard to read and its comments are vague. The header comment and the inline comments say "JSON graph-query request" and "graph-query object literal" where they mean GraphQL. The local variable that holds the filtered argument list is called firstOrDefault, which suggests it holds a single item. I want the wording and naming fixed so readers can follow the code, with no change in behaviour.

In OnPrepareCall, the arguments are filtered to drop null values and names starting with "___", which are reserved for control values such as the field selection. If any remaining argument has no name, the code throws a JsonRpcClientException saying "Arguments must have a name." The rest are joined with ", " and written into the request. The variable holding that filtered set is named firstOrDefault, but it is a lazy sequence of every argument that will be sent, not one element, so the name misleads anyone reading the validation or the join. I'm renaming it to sentArguments, which says what it holds. It is a local inside one method, so nothing outside can depend on the name.

The comments say "graph-query" where the namespace and types, such as IGraphQLInput and Think.RPC.Client.GraphQL, clearly mean GraphQL, so I'm using the real name. The companion contract file's header gets a clearer description in the same pass. The filter, the exception, the formatting of input objects with unquoted property names, and the DateTime handling all stay as they are. A rename doesn't need a new test. The existing request-building tests should still produce identical query text, and that is the thing to confirm.